The license agreement view's Loaded handler opens the embedded licenseagreement.rtf resource stream to fill the rich text box, but it never closes that stream. The stream should be released as soon as the text has been loaded, so the view stops leaking the resource handle.

Right now UserControl_Loaded calls GetManifestResourceStream for "BrareTra.RALNOTEC.BootstrapUI.Resources.licenseagreement.rtf" and passes the stream to rtfLicenseAgreement.Selection.Load with DataFormats.Rtf. After that it drops the reference. Nothing disposes the stream, so it stays open until the finalizer happens to run. Loaded can probably fire more than once if the control is unloaded and reloaded, and each time another stream is left open. I'm wrapping the stream in a using block. Load has finished reading the content into the document by the time it returns, so it's fine to dispose right after, and disposal still happens if Load throws. This matches the cleanup I'm doing on the folder browser dialog and the dialog close handler.

One edge case isn't handled here. If the resource name ever stops matching, GetManifestResourceStream returns null. The using block accepts null, but Load would then get a null stream, and that behaviour needs a look. A test should check that the license text still shows up in the rich text box after Loaded runs.